The test harness that starts INKAS and clicks through its message boxes falls short in two ways. A test cannot give different answers to the same question: the first matching rule is used every time, so "Zakończyć=No" then "Zakończyć=Yes" always answers No. Worse, a box that opens while a test's steps are running is never answered, so the run hangs until the timeout and the test fails. Rules should be used once each, in the order given, with Yes or OK as before when none is left. Boxes raised during steps must be answered too.

Today `Run` starts an STA thread that makes one Windows Forms timer. Each tick it calls `Answer()`, fetches `B` from the thread's "b4p" data slot, and once `mainForm` exists it runs the steps inside that same tick, guarded by a `started` flag. `Answer()` picks the first rule whose text part is contained in the box text and clicks the named button, or Yes if the box has it, else OK. The rules are a plain array that never changes.

The hang comes from running the steps inside the tick. When a step clicks a button that opens a modal box, the box pumps messages, but a WinForms timer does not tick again while its own Tick handler is still running. `Answer()` never runs, the box stays open, and the thread sits there until `Join` gives up. The fix is two timers. One does nothing but call `Answer()`. The other waits for `mainForm`, stops itself, and runs the steps. Because they are separate timers, the answering one still ticks while the steps are blocked in a modal box. Stopping the run timer replaces the `started` flag. I could keep one timer and call `Answer()` from inside the steps, but the tests should not have to know when a box will appear.

For the rules I keep them in a list and remove each one when it is used, so `FirstOrDefault` finds them in the order given and a repeated question gets the next answer. When nothing matches, `rule` is null and removing null from the list does nothing. The fallback to Yes or OK is unchanged. The class comment needs to describe this.

There are some smaller points. `B` is reset to null at the start of `Run`, so a second run on the same object does not reuse the old instance and start its steps before the new program is up. The thread becomes a background thread, so if aborting a stuck run fails, the test process can still exit. The join timeout drops from three minutes to two, which is plenty once boxes no longer block. Both timers are disposed after `Main` returns, as the single one was.

A test should close the main form twice with the rules "Zakończyć=No" then "Zakończyć=Yes". It should check that the program is still running after the first close and has quit after the second, and that the exit question was recorded twice. That covers both the in-order use of rules and a box answered while steps are running. Tests that trigger "Błędne hasło" or other boxes from inside steps also pin down the second part.